Two spots in the game manager read mission counters through bare numeric indices into BaseGame.game_count: 8 for the time counter and 1 for the NPC counter. The comments have to explain what those numbers mean. These reads should name the counter they mean, so they stay correct and readable if the counter layout changes. Gameplay behaviour should not change.

Today the timed-mission branch adds Time.deltaTime * 3f through Plus_Count(MCOUNT_TYPE.TIME, ...). It then computes the remaining time as type_goal minus BaseGame.game_count[8]. The npc_body hit case works the same way: it increments with Plus_Count(MCOUNT_TYPE.NPC, 1) and then checks game_count[1] == 1f to pick 80 or 40 points before the pet multiplier. The writes go through the enum, but the reads use literal indices. That link is implicit, and only the comments hold it together. If MCOUNT_TYPE is reordered, the reads would quietly drift onto the wrong counter.

I'll replace the literals with (int)MCOUNT_TYPE.TIME and (int)MCOUNT_TYPE.NPC. I'll also reword the comments so they refer to the named counters instead of indices. This only keeps behaviour identical if TIME really has value 8 and NPC has value 1. I need to confirm that in the enum definition, and also that Plus_Count indexes game_count by the enum's int value. A quick test should pin down that a timed mission still ends when the TIME count reaches type_goal, and that the first NPC hit scores 80 while later hits score 40.